The plugin's rule-database field and the local variables that hold rules read from it have names that don't say what they are. The field is called `gfidb`, and the "Rule://general/<General>" rule is held in `gfirule` in one method and `qsiRule` in another. Readers have to guess what these prefixes mean, and the same rule goes by two different names. Please give the field and these locals clear, consistent names that describe their contents. Behaviour must not change: the same rules and values are read and cached exactly as today.

The plugin keeps one IRuleDb field, `gfidb`. The method that collects local domains creates it lazily through RemotingActivator when it is still null. The method that caches the Exchange mode always reassigns it before reading "Rule://exchenv/exchenv" and, when `modeexch` is at least 3, "Rule://general/<General>" for REPLAYDIRECTORYPATH. The general rule is read in both places but lands in `gfirule` in one and `qsiRule` in the other. It is unclear what either prefix means, and a reader can't tell from the names that both hold the same rule. A second field, `confServices`, is also typed IRuleDb, so a descriptive name on the main field helps tell the two apart.

I'll rename the field to `ruleDb` and both locals to `generalRule`, which is the rule's own path segment. That gives one name for one concept across both methods. I'm leaving `landetroRule`, `rvlist`, `modeexch` and `confServices` alone. They are either less confusing or outside this cleanup, and widening the rename makes it harder to confirm nothing else moved. The field is private by default in C#, so no other code file should reference it. I'll still search the whole file for any remaining `gfidb` use outside these hunks, because a missed one would fail to compile rather than misbehave quietly.

The lazy null check in the local-domain path and the unconditional reassignment in the mode path both stay exactly as they are, only renamed. Since this is a pure rename, a test only needs to pin down that nothing changed. The local-domain list still yields every LOCALDOMAIN value from the general rule. Mode 3 and above still picks up REPLAYDIRECTORYPATH. Lower modes still leave `pathToPickup` unset from the rules.